The code that works with a selected range of carpet bars is hard to read. In GetDims, the variables named as y extremes actually track the width across the bars (QuerMas and Len), and the x ones track Offset along the carpet. That is the opposite of what a reader expects. Other names, such as sbc, tmps, thisqu and thisend, say nothing about what they hold, and the point conversion is cluttered with casts. I want clear names and less noise so the range code can be reviewed and maintained safely. Its behaviour must stay exactly the same.

The range class does three jobs over owner.Bars, from firstBar up to lastBar. It builds a polyline of two points per bar: one at ConvX of QuerMas plus dx, and one at ConvX of QuerMas plus Len plus dx. Both use Offset for the vertical position, and both are scaled. It also copies the range into a new Carpet whose bars are shifted so the first selected bar sits at offset 0. It then recalculates width and length, then bands, then the weight. Finally, GetDims scans the range for the extent across and along the carpet. None of this is wrong. The trouble is that the names get in the way of checking it.

GetDims is the worst case. miny and maxy collect the start and end of each bar across the carpet, which is the base value plus QuerMas and then plus Len. minx and maxx collect Offset. The width comes from the "y" pair and the length from the "x" pair. Anyone who reads the drawing code, where QuerMas feeds the x coordinate, would assume the opposite. I want names that describe direction relative to the carpet, such as minAcross/maxAcross and minAlong/maxAlong, and start/end for the bar's span. I prefer that to swapping x and y, because the drawing's axes and the carpet's axes are separate ideas. The comment already speaks in terms of "across" and "along".

In the sub-carpet builder, sbc becomes part and tmps becomes bar. The order stays untouched: Recalc_Wi_Le, then RecalcBands(false), then Weight from BarMass plus BandMass_pxml plus SpiralMass_pxml. The comment says the weight depends on the band and spiral masses. Moving anything there would change results, so this is a rename only.

In the polyline code I want to drop the (float) casts on QuerMas, Len and Offset. Multiplying Offset by yscale already promotes it. For the ConvX argument, I still need to check ConvX's signature and whether it has overloads. If an int overload exists, removing the cast would pick a different overload and could change rounding. If it only takes float, the implicit conversion gives the same value as the cast did.

Several edge cases must behave as before. With an empty range, the sentinels stay at int.MaxValue and int.MinValue. The max-less-than-min guards then return 0 for width and length, and kg stays 0. The loop still stops early when it reaches owner.Bars.Count. ElementAt(firstBar) still throws for an invalid firstBar. The early break in the copy loop is unchanged.

The same cleanup runs through neighbouring files, so the vocabulary stays consistent. In CombineError, outher_Top becomes outer_Top, Fullstablen becomes barCount and electeo becomes kgPerM, and a pointless string.Format on a constant message goes away. The bar parser's tmp and tmp2 become y and x, and the comparison helper's othq becomes otherQuerMas. Message texts stay identical, since users may see them. Tests should check that behaviour is unchanged. GetDims on a known range should return the expected width and length, and 0 and 0 for an empty range. The extracted part should have its first bar at Offset 0 and the same weight as before. The polyline points should match the earlier coordinates.